Elements are being assigned to the wrong building level during IFC export. The search for elements on a level compares each element's elevation against a range whose upper end is the gap to the next level. It should be the next level's actual elevation. Elements on higher levels get missed or misplaced, so the exported storey structure is wrong.

For each level, the query over elementsNotSet uses ConverterUtils.Between with the element's Elevation, the level's Elevation as the lower bound, and a third argument as the upper bound. When DistanceToNextLevel is zero, as on the top level, that upper bound is double.MaxValue. Otherwise it is DistanceToNextLevel on its own. That is a relative distance, not an absolute elevation. For any level above zero, the upper bound can fall below or near the lower bound. The range then comes out empty or far too narrow, and elements stay unassigned or get picked up by the wrong level.

The fix is to make the upper bound Elevation plus DistanceToNextLevel, so both ends are absolute. I leave the unbounded top-level case as it is. Whether Between includes or excludes its ends still needs a look, because an element sitting exactly on the next level's elevation should belong to only one level. A test should use several levels with nonzero elevations and check that each element lands on the level whose span contains it, including an element right at a boundary.